On the device screen, once an error happens while switching tabs, every later tab switch is silently ignored until the view is reloaded. Separately, when no device is selected, the error handler for another failure throws its own exception while trying to log the device name. Tab switching should keep working after an error, and the logging should always succeed.

The tab selection handler sets isLoading to true before calling UpdatePluginHistory and changing the view model. That flag guards against re-entry. The existing comment already admits that an exception before the reset leaves the flag stuck at true. The outer catch only logs, so every later selection change fails the !isLoading check and does nothing. I'll clear isLoading inside that catch. I'm not using a finally block because I don't want to change how the success path resets the flag, which probably happens deliberately at the end of the normal flow. Clearing it only on failure is the smallest change. I'll also reword the comment, since the stuck-flag warning will no longer be true.

The second handler's catch block builds its log message from CurrentDevice.Name. A null CurrentDevice is probably what caused the original exception, and in that case the catch block throws a second one. Switching to CurrentDevice?.Name lets the message be written with an empty name. A test should force UpdatePluginHistory to throw, then confirm the next tab switch is still handled. A second test should confirm the other handler logs without throwing when CurrentDevice is null.